The print settings form no longer matches the shared enums: the off value of the protected page-break setting is now called None, not Aus. This form should build against the current enum again, and unchecking the box should still store the off value.

The save path maps checkBoxGeschuetzterSeitenumbruch onto PrintFormatGeschuetzterUmbruch. When checked it stores Titelsatz, and when unchecked it stores Aus. The enum's members have been renamed across the project. Another print component now compares against None and writes WholePosition or None, where it used False and True before. The A2063 code has also moved to the new MbItemType names. So Aus probably no longer exists, and this line is what breaks. I only swap Aus for None and keep Titelsatz as the checked value, because that is what this form writes. Changing it to WholePosition like the other form would change what gets saved.

The nearby comment still says "Titelsatz or Aus", so its wording probably needs a refresh at some point. The load side of this form should be checked to confirm it treats None as unchecked. A test should pin down the round trip: unchecked saves None, checked saves Titelsatz, and a stored None loads as unchecked.